The battery status type in UpdateServiceCommonLibrary, T_BATTERIES_STAT, works, but its formatting and parsing code is hard to read. It builds explicit object and char arrays where plain arguments would do, and it casts bytes that need no cast. It repeats the "T_BATTERIES_STAT" literal several times inside one Substring call and names its split result "array". I want ToString, FromData and the string parser tidied so they read clearly and are easy to maintain. Behaviour must stay exactly the same: the same text output, the same byte decoding and the same rejection of malformed input.

Right now ToString passes a hand-built object[] to string.Format. The string parser splits on a hand-built char[] containing ','. Both overloads take params arrays, so passing the values directly produces the same call. In FromData every high byte is cast to int before `<< 8` and every low byte is cast to ulong before the addition. Both casts do nothing. C# already promotes a byte to int for the shift, and a byte added to the ulong that Convert.ToUInt64 returns widens to ulong implicitly. So I can drop the casts and nothing changes. The shifted value is at most 0xFF00, which is never negative, so Convert.ToUInt64(int) cannot throw.

The parser checks StartsWith on the literal "T_BATTERIES_STAT" and then uses the literal's length twice to cut out the text between the parentheses. I want that literal replaced by the type's Prefix name, which keeps the check and the Substring bounds tied to one value. I still need to confirm that Prefix exists on this type and equals exactly "T_BATTERIES_STAT", the same text ToString writes. If it differed, round-tripping would silently break. ToString keeps its own format string with the name spelled out, and I'm leaving that as it is. I'm also renaming `array` to `values`, since that is what it holds.

The guards stay the same. The parser still returns the default result when StartsWith fails or when the split does not give exactly 6 parts. It still assigns fields by index in the order ToString writes them: both connection states, then both times to empty, then both relative charge states. That order differs from the byte layout FromData reads, where each battery's block runs connection state, charge state, time to empty. I'm keeping both orders untouched rather than trying to make them match, because other code probably depends on each one. I'm also leaving any existing weaknesses as they are, such as byte.Parse throwing on bad numbers. Those would change behaviour and belong to a separate task.

A test should pin down that behaviour is unchanged. It should check that FromData decodes big-endian pairs, for example bytes 0x12, 0x34 giving 0x1234, for both batteries and the right fields. It should check that ToString gives the same text for a known value. It should check that parsing that text gives back an equal object. Finally, it should check that a string with the wrong prefix, or with five or seven values, still returns the default result.